When a listener switches from one song to another, the "listen finish" analytics event reports the wrong figures. The length it sends is always zero. The total listening time it sends belongs to the newly loaded song, not to the song that just ended. The event should report how long the previous song was actually listened to and that song's updated running total, so the listening analytics can be trusted.

Right now the song-load handler in AnalyticsController sends ListenFinishLength only when CurrentlyListeningToSongId is non-empty and differs from the incoming song's ServerGUID. It passes CurrentTimeSpan, which nothing in this class ever assigns, so it always stays zero. It also passes PlayerPreferencesManager.TimeListeningToSong for the new song's GUID while the ID it sends is the old one. Neither value describes the song that finished. The handler also never keeps any time for the previous song.

My plan is to record a ListeningStartTime each time a song becomes current. When a different song loads, I compute CurrentTimeSpan as now minus that start and add its minutes to the previous song's total through PlayerPreferencesManager.AddTimeListeningToSong. Then I send the length and the refreshed total, both keyed by CurrentlyListeningToSongId. I accumulate the time before reading the total so the total includes this listen.

Edge cases stay as they are. The first load sends nothing, and a reload of the same song sends nothing, though the reload does restart the clock for that song. The measured time covers everything since the song loaded, including pauses. That is probably acceptable but worth noting. AddTimeListeningToSong needs a check to confirm it exists with that signature. A test should load song A, wait, load song B, and assert that the event carries A's ID, a non-zero length, and A's total increased by that length.